The settings tests for the admin-run form check the same behaviour twice. One test saves complete settings and then checks that a new form shows them. A second test separately checks that pressing OK without a password shows an error and saves nothing. Both start from the same setup. I want a single test that covers the whole story: incomplete settings are refused, and complete ones persist. That keeps the suite shorter and shows the rule in one place.

Right now `OkSavesSettingsThatTheNextStartShows` opens a `MainForm`, fills in the exe path, user name and password, and presses `btnOK`, expecting the "消息" dialog. It then opens a second form and checks that the fields and `textRunResult` come back. `OkWithoutPasswordShowsErrorAndSavesNothing` repeats the first half of that setup without a password. It expects the "错误" dialog and checks that `AppDataFile` does not exist. The two tests share almost everything, so I want to fold the negative case into the positive one and drop the separate test.

In the merged test, after setting the path and user name I press OK first and assert "错误". I also assert that `AppDataFile` is still absent. Only then do I set `textPassword` to "secret", press OK again and expect "消息". The reload checks on the second form stay as they are. I am renaming the test to `OkSavesOnlyCompleteSettingsThatTheNextStartShows` so the name says both things. The ordering matters: the file-absence check has to come before the successful save, because the save creates the file. The merged test also covers something the two separate ones did not. After a refused OK, the same form still accepts a corrected input and saves it. This is a test-only change, so nothing else needs to move.